The shop list screen has no end-to-end test covering searching shops by name and editing one. I want a test that logs in, checks the unfiltered list, narrows it with a name search, edits a shop's fax number and memo, saves, then reopens the shop and confirms the edit was persisted. Without it, regressions in search or saving could go unnoticed.

The test class already drives real screens through Job.Run and Job.Login, with helpers such as openShopList, cells, text, click and openRow that reach controls by field name. I can build the scenario entirely from these without touching production code. With an empty search, both seeded shops, 한강치킨 and 남산분식, should appear. Typing "한강" into CtrlTbx_SearchText and pressing ctr_btn_search should leave exactly one row, so I assert the full sequence is equal to that single name, not just that it is contained, to make sure the filter actually excludes the other shop.

Next I open that row, change ctr_tbx_fax_num and ctr_tbx_memo, and press ctr_btn_save. The only message recorded should be "저장 하였습니다.", which also pins down that no validation complaint appears. To prove the values were persisted and did not just linger in the open form, I search again, reopen row 0, and assert it is a different dialog instance. The fax field is probably masked or formatted, so I read it back through KnUtil.parseNormalString before comparing; the memo I compare as plain text.